When the soul touches an offering, the shop opens and pauses the game. But when the shop closes, its backdrop and bar stay on screen, so the player is left looking at a dead overlay after leaving. Please make closing the shop hide them again.

Also add coverage for the whole offering-to-shop flow, which nothing checks today:
- the shop opens and pauses time;
- it offers three different items;
- buying one costs its price and applies its effect;
- buying with too little karma does nothing;
- closing resumes time and leaves no shop UI showing.

In `shop`, the enabling method just above `KyotuDisable` turns `bar` on. `KyotuDisable` itself calls `Back.SetActive(true)` and `bar.SetActive(true)`, which is the same thing the enable side does. The "disable" path therefore never hides anything. After `CloseBurron` and the animator's `Disabler_sh` event (which probably ends up in `KyotuDisable`), the backdrop stays active. The fix is to pass false in both calls so the pair is symmetric. I prefer that over hiding the objects separately in `CloseBurron`, because the close animation's end event is clearly meant to own this cleanup.

To test it, I'll reuse the screen scene builder. Every screen test wants a normal run rather than the tutorial, so setting `PlayerPrefs` "tutorial" to -1 belongs inside `ScreenScene.Build`. The eating test then drops its own copy of that line. I also need to wire the `setl` field on `uitexs` to `se_tarminal.setmnl`. Probably the karma or shop UI path reaches `uitexs` and would log errors without it, and the test asserts `EngineHost.errors` is empty.

For the test, I make every entry in `shop_database.sd` identical: ID 6, `ste` 2, `nedan` 300. That way the outcome doesn't depend on which three the shop picks, and ID 6 presumably raises max HP by `ste`.

I build an object with the `offering` component, feed it the soul's collider through `OnTriggerEnter2D`, and run half a second. Then I check three things:
- `Time.timeScale` is 0;
- the animator's "shop" bool is true;
- `selnum` holds three distinct indices.

Next I give the player 500 karma and buy slot 0. That should take exactly that item's `nedan` from `krmnum`, raise `plrhp_max` by 2, and mark `buyed[0]`.

With 200 karma left against a 300 price, buying slot 1 through `sk_b_side` must leave karma unchanged and `buyed[1]` false. This is the edge case where too little karma must take nothing. Because every price is the same, this holds whichever slot it is.

Finally, closing should clear the "shop" bool. After firing `Disabler_sh` and stepping, time should run at 1 again and `Back` should be inactive, which is the assertion that pins the `KyotuDisable` fix.